The ball handling script has accumulated clutter that makes it harder to read and change. The initial aim vector is computed against a hard-coded coordinate instead of the position value the script already has for this. There are unused singleton lookups, vague local names such as ssObject, and methods that store a result in a temporary only to return it. Please tidy this up so the reference vector and the code around it are easy to follow. Gameplay must stay exactly the same: distance readouts, curve angles, sudden-death and skill-shot flow all behave as before.

Right now the setup code builds initialVector by subtracting a literal Vector3 (-4, -18.57f, 90) from the target's position. It then sets initialBallPos to another literal, (-4, -18.57f, 75). The comment above them says both reference values are replaced on every GenerateBall, so these starting values only matter until the first ball is generated. Even so, a literal copied into the subtraction is easy to let drift from the value it is meant to mirror. The code already has a position value named pos in scope there, so I'll subtract pos instead of repeating the coordinates. I still need to confirm that pos holds the value the literal was standing in for, especially the z of 90. The point is to state the intent rather than copy coordinates a second time.

The rest is readability work that should not change behaviour. In the sudden-death branch the local ssObject holds SuddenDeath.instance. I'll name it suddenDeath so the UpdateBall, DestroyTarget coroutine and GeneRateTarget calls read naturally. The same applies to ssInstructionManager in the ThroughRings message path, which becomes instructionManager. The message text, the happy emotion type and the trailing true argument stay as they are. So does the condition that guards the message: ChKLevelCompletion together with GetIndex returning 0.

In both the skill-shots branch and SetSkillShotsLevelAssets, a local _skillShots is assigned from SkillShots.instance and never used after that. I'll drop those locals. The one thing to check first is whether reading SkillShots.instance has a side effect, such as lazily creating the singleton. If it does, removing the read could change when that happens. If it is a plain static field, as it probably is, removing it is harmless. LevelHandler.instance is still read in both places, and IncreaseWindEffect is still called.

GetDistOfBall declares distance as 0, assigns the truncated z gap between the target and TimeAttack.instance's ball position, and returns it. I'll return the cast expression directly. The int cast stays, so truncation is unchanged: target z 115 and ball z 90.4 still give 24. The dependency on TimeAttack.instance is unchanged too, and the comment about it stays. GetCurveAngel gets the same treatment. It still builds the vector from initialBallPos to the final ball position, copies initialVector.y into it so height is ignored, and returns the int cast of Vector3.Angle without a temporary.

I considered going further, for example caching the singletons in fields or pulling the level-asset loop into a helper. That would widen the change and risk changing when instances are resolved. I'm keeping this to names, dead locals and the reference vector. No other file needs to change, because every public signature stays the same: GetDistOfBall, GetCurveAngel and SetSkillShotsLevelAssets keep their names, parameters and return types.

For tests, the valuable thing to pin down is GetCurveAngel. With a known initialBallPos and initialVector, a final position straight along the aim should give 0. A sideways offset should give the expected whole-degree angle whatever the height difference, because the y component is overwritten. GetDistOfBall should keep truncating toward zero as in the example above. I'd also check that before any GenerateBall, initialVector matches target position minus pos, so the first shot's angle is measured against the intended reference.